The main window misbehaves after repeated use. Each return to the home panel from the 站点检测 tab subscribes the mouse-wheel handler again and starts the user-config check and background work a second time. A site score below 10 crashes the big-score display, because it always expects two digits. Opening the check-history page again and again attaches its colour-change callback once more each time. The scroll-size helper also leaks a drawing object. The home panel should refresh without duplicated handlers or repeated startup work, and single-digit scores should show as two digits.

FrmMain_Load does two jobs. It is the form's Load handler, and the 站点检测 tab also calls it to redraw the home panel. Every call adds FormSample_MouseWheel to panparent.MouseWheel and runs CheckUserConfig, so repeat visits pile up wheel handlers and restart the startup work. I only want the one-time parts to run when the form itself raised the event. I'll compare sender with this and guard only those two statements. Everything else stays as it is, including setting ParentForm, the icon, the Tag and the panel refresh. Moving the refresh part out into its own method would be cleaner. But the tab calls FrmMain_Load directly, so the sender check is the smallest fix that keeps that caller working.

The score digits come from score.ToString() with Substring(0, 1) for the tens image and Substring(1, 1) for the ones image. For a score from 0 to 9 the string has one character, so Substring(1, 1) throws. Formatting with "00" gives "05", which picks score_0 and score_5. Two-digit values come out the same as before.

In the pbcheckinfo branch, CheckHistory.ChangeColor gets f_ChangeColor_T added on every click, so one colour change fires the handler several times. Removing it right before adding it leaves exactly one subscription, and removing a handler that isn't attached does nothing. In the scroll helper, panparent.CreateGraphics() is never disposed, so I'll dispose it once the transform is set. Nothing is drawn with that object after the transform is set, so this changes no behaviour. A test should show a score such as 5 without throwing, and should check that calling the load path with another sender doesn't add a second wheel handler.